The kit table's Cap_Switch capacity is now stored as text rather than a number. The page that pairs two indoor units into a kit still compares it directly against each unit's numeric ActualBurthenSH. It needs to compare the stored text as a number so each pair still finds its kit row. Otherwise this part of the project page fails for every two-unit kit.

On this page, once a floor has two View_IDUS entries, each one's kit row comes from KITModelHelper.GetDataListByClass using First. The predicate tests x.Cap_Switch == view.ActualBurthenSH. With Cap_Switch now a string column in the typed KITModelRow, a string is being compared with a double, so this no longer holds. I could turn ActualBurthenSH into a string and compare text. That would depend on number formatting, though, because "2.8" and "2.80" would not match. So I parse the column through the project's Utiltity.ConvertDouble and keep the numeric comparison.

The comparison stays an exact double equality, and First still throws InvalidOperationException when nothing matches, which the outer catch turns into a failure of the whole page. I update the comment above the two lookups to say the value is text read as a number. I still need to check what ConvertDouble returns for empty, malformed or culture-specific text (a comma separator, for example). A blank Cap_Switch could quietly turn into a value that matches a unit it should not. The "capA+capB" key built further down uses the default double formatting and does not depend on this column. A test should show that a kit row whose Cap_Switch is a decimal string is found for a unit with the same ActualBurthenSH, for both the first and the second kit.